The splash back-button script is cluttered with redundant syntax: a fully qualified FindObjectOfType call, explicit bool casts on texture checks, and float casts on integer literals. This makes it harder to read and maintain. It should be tidied to idiomatic C# with no change in behaviour.

Right now Start looks up the Game with UnityEngine.Object.FindObjectOfType. It tests btnTextureOV through an explicit (bool) cast and sets the hover colour with (float)1 for each channel. The other button and scene scripts are getting the same tidy-up, so this file should match them. Inside a MonoBehaviour, FindObjectOfType is inherited, so the qualifier adds nothing. A Texture, as a UnityEngine.Object, already converts implicitly to bool through Unity's null/destroyed check, so writing `if (btnTextureOV)` gives the same truth value as the cast. Writing 1f states the same float directly.

I keep each change purely syntactic. The hover path should still swap in btnTextureOV when one is assigned, and otherwise go from the br grey to full white. A quick check in the scene is enough: one button with a hover texture and one without, each hovered, should look and sound the same as before. The soundhover PlayOneShot stays untouched.